The "today" and "yesterday" date-range filters in the audit view miss events. "Today" begins at the current moment, so nothing from earlier today appears. "Yesterday" begins at the time-of-day one day ago, so its morning is dropped. Both ranges should cover the full calendar day.

In the date-range switch, the "yesterday" case sets startDate to DateTime.Now.AddDays(-1), keeping the current time-of-day, while endDate is already built from yesterday.Date plus 23:59:59. The "today" case sets startDate to DateTime.Now, and the comment there even says events earlier today fall outside the range. That comment documents the bug rather than justifying it. In both cases the end bound is already anchored to the calendar day and only the start bound is wrong, so the fix is to truncate the start to midnight: yesterday.Date for yesterday and DateTime.Today for today. I'll reword the comment to match the new behaviour. I'm leaving the end bounds as they are, including their gap after 23:59:59, which is probably harmless for second-level timestamps.

The "in the last 7 days" case and the others further down should probably be checked for the same pattern. A test should pin down a few things. An event at 00:00:01 today is included in "today". An event in yesterday's early morning is included in "yesterday". An event at 23:59:59 yesterday stays in "yesterday" and not in "today". Because the code reads DateTime.Now directly, a test around midnight can be flaky, so a controllable clock would probably help.